When the app starts, it always opens a fresh blank document, even if a default template has been set. Users who set a default template expect each new session to begin from an untitled copy of that template, so they do not have to open it by hand every time. If the template cannot be opened, starting with a blank document is still fine.

Right now the MainForm constructor calls OpenDocument(new DocumentModel()) with no conditions, so DocumentFile.DefaultTemplate is never checked at startup. I want it to check first. If DefaultTemplate is set and OpenFile(DefaultTemplate, null, kOpenFile_Template) succeeds, that is the start document. If DefaultTemplate is null, or OpenFile returns false, the code falls back to the current blank document. Opening with kOpenFile_Template rather than as a plain file matters. The start document has to be an untitled copy, so saving it can never overwrite the template. OpenFile already gives a bool, and that gives me the fallback with nothing extra.

The test for this is StartTests.MainRunsTheOnlyInstanceUntilExit. Before Program.Main runs, it sets DefaultTemplate to the House.layout sample next to the test binaries, and it resets it to null in a finally block so other tests are not affected. In the idle handler, while Main is running, it takes the active DocForm's document model. GetDocument() returns a pointer, so the test class needs to be unsafe. After exit it checks two things: Path is null, showing the document is untitled, and the first page has an entity with a model, showing the template's content really loaded. The existing checks on the welcome dialog, the second instance and disposal stay the same.